Tags need a proper panel where users can add, pick and delete tags and choose how tags affect what the map shows. Map objects must support being hidden by tags, and the strat filter's stratigraphy type should live with its panel.

Right now the map object's state enum has only None, Custom and Secondary, so there is no value for an object that tags take off the map. Tag visibility is pushed in through SetActiveByTags(bool), which just sets _isActiveByTags. The showStratigraphy watchable refers to stratigraphyWellbore unqualified. That class is moving inside BelnezaPanel, which sits in a namespace of the same name, so I need to write BelnezaPanel.stratigraphyWellbore here. The name collision means I still have to check which usings this file resolves through. The taskbar code needs the same kind of qualification, and the wellbore bar code needs a using for the BelnezaPanel namespace.

I'll append Hidden at the end of the enum rather than insert it. That keeps the existing ordinal values, which matters if they are ever stored as numbers. I'll also add a SetActiveByTags overload that takes a Func<bool>. It is a thin convenience that evaluates the predicate once and forwards to the bool version. It does not keep watching the predicate, so callers must call it again whenever tags change. A test should check that both overloads leave _isActiveByTags the same for true and false, and that the enum's existing values are unchanged.